The reader page needs bookmark and note popups with an annotation entry, a colour choice and save, delete and cancel buttons. Pressing Enter in the entry should save and close the popup. The shared buttons-popup helper can't do this today: other classes can't call it, and the caller never gets the popup back to dismiss it.

Today FredaView.ShowButtonsPopup is private and returns void. It builds a FredaPopupBox with the caption, stacks the given views above a row of buttons, wires each button to run its action and then close the popup, and shows it with ShowPopup. The buttons close the popup themselves. Nothing else holds a reference to it, so a control inside the popup has no way to close it.

BookReaderPage's new bookmark popup wants the entry's Completed event to save and then dismiss. The simplest fix is to make the helper internal and return the popup it already builds. The page can then assign that result and call Dismiss from the Completed handler. Existing callers that ignore the return value keep working.

Copying the popup-building code into the page would also work, but it would duplicate the button-row logic. The other option, passing an extra "on enter" callback into the helper, would make its signature bigger.

One catch: the handler captures a variable that is only assigned after ShowButtonsPopup returns. That is fine, because Completed can't fire before the popup is shown and the assignment is made.

Tests should type into the note entry with no button press and check two things: the bookmark is saved with that annotation, and the popup is gone from the top.